The SuperDiver mini-boss has no test for its ranged attacks. It should fire homing missiles, and once it is below 60% health its dives should leave blast rings. Without a test, a regression in either attack could go unnoticed.

The enemy tests already cover other bosses, and a helper like BossWave probably spawns a named mini-boss. SuperDiver's two distinctive attacks are still unchecked, so I want one test that proves both appear. To reach the dive phase I take 150 damage off the boss through its MiniBossHitBox. I kill its entry tween first with DOTween's DOKill and park it at (0, 3). Otherwise the tween keeps moving it and the shot could miss.

I then step the engine for up to 20 seconds of frames and gather the names of live HeatSeekingMissile and ToxicZone objects. The loop stops early once two distinct names have been seen. The blast ring probably reuses the ToxicZone component and is named SuperShooterBulletRing, which is worth confirming against the prefab. Checking names instead of counts keeps the test steady even when spawn timing shifts. The assertion sorts the set and pins exactly HomingMissile and SuperShooterBulletRing, so a stray extra name would fail the test too.